Some client files, this PDF report page among them, import namespaces they do not seem to need. One of them, a differently cased "myLife" AppLanguage namespace, probably no longer resolves. The client code should compile cleanly with only real dependencies, so the services can be built and unit-tested.

The page imports Valrolin.mylife.Client.Diagnosis and Valrolin.mylife.Client.Services.Utils, and it imports Valrolin.myLife.Core.AppLanguage next to Valrolin.mylife.Core.AppLanguage. C# namespaces are case-sensitive, so the "myLife" import is a separate namespace. If nothing declares it any more, it breaks the build. The other two probably only pull in dependencies the page never uses. I could add references so those namespaces resolve, but that would keep unrelated projects tied to the report code. Dropping the dead imports is smaller and more honest. The risk is that some type the page does use lives in one of them. I still need to check each type it names, such as the helpers and the language service, against the namespaces that remain.

The same cleanup is needed elsewhere. The reports service carries stale messaging, data and resource imports. The dashboard chart loses several imports and also has to use the current enum member names, for example MG_DL and Automatic, and the new statistics options. Compiling is the first check. A new services test project with a test execution context then pins down behaviour. It checks that the statistics calculator gives the expected reading count and average, and the standard deviation and ranges, in both glucose units.